The party/chat session code in QuickSlSession has a few local names that make it harder to read than it needs to be. The dictionary returned by the seed capability lookup is called caps2, which suggests a second copy of something. The boolean in the party-method check is called sessionName, which reads like a string. Both should get names that say what they hold, with no change in behaviour.

When resolving the ChatSessionRequest URI, the code asks RequestSpecificSeedCapabilities for just that one capability and stores the result in a local named caps2. It then replays the lookup lines to StatusChanged, and only if the key is present and parses as an absolute Uri does it cache and return it. The "2" hints at some other caps map that this one differs from, and that is unclear here. Calling it seedCaps says it comes from the seed capability request. In LooksLikePartySessionMethod, sessionName is a bool that is true when the method name contains "Session", "Conference" or "Invite", ignoring case. The name reads like a string. hasSessionLikeName matches the predicate and also covers the two other words.

Both locals are used only inside their own method, so I rename them in place and touch nothing else. The lookup key, the Uri.TryCreate condition, the "[party-debug] " prefix and the IsUuidCollectionType check all stay as they are. I won't add new behaviour tests for this, since nothing observable changes. Existing tests that cover URI resolution and the reflection-based method detection should still pass unchanged. The related tidy-up elsewhere, passing network.LoginResponseData inline to FindSeedCapabilityUri, follows the same aim of making intent clearer.